Looking up a child by name in SceneUtils currently means writing SceneUtils.GetObject(root, name) or SceneUtils.Find2(root, name). Callers want to write this directly on the transform, as transform.GetObject(name) or transform.Find2(name). That reads more naturally in activity code, and the existing static calls should keep working.

SceneUtils is already a static class, and GetObject and Find2 are public static methods that take a root Transform and a name. GetObject searches depth first and includes root itself, returning the first match or null. Find2 searches level by level using a Queue<Transform>, so it returns the match closest to root. Neither the search order nor the null result needs to change. Marking the root parameter with `this` turns both into extension methods on Transform, and existing calls through SceneUtils.X(root, name) still compile. This differs from the SetLayerAllChildren extension on GameObject, which is a separate wrapper that calls Layers.SetLayerAllChildren. I am not adding a separate wrapper type because the static class already qualifies.

One thing to check is the name Find2. Transform has an instance method Find, but Find2 does not clash with it. GetObject also needs a check: an instance method on Transform or Component with the same signature would take priority over the extension, so any such overlap in the project should be looked at. A null root still throws NullReferenceException when it dereferences root.name, exactly as before. The class summary should mention the new call forms. A test should confirm that the extension form and the static form return the same transform for root itself, for a nested child and for a missing name (null). It should also confirm that Find2 prefers the shallower of two children that share a name.